When the client rate mode is C_ClcIRR and the installment is calculated instead of informed, the client rate is not reset to the IRR of the principal against the installments. It should be, so the reported rate matches the cash flows. The exceptions are when the installment comes from the rate, or the principal comes from the installments.

Right now the IRR recomputation is an `else if` branch attached to `!parcelaInformada`. `TxJurosCL = Taxa(VlrOpcz, TpJr.BaseClc)` therefore runs only when the installment was informed and the principal is not released from the installment. When `CalcularParcelas()` produces the installments, `TxJurosCL` keeps whatever rate came in. Under C_ClcIRR that rate is probably not the true IRR of those installments.

I'll make the IRR step an independent `if` after the installment is settled, so both paths reach it. I'll also exclude `TpClcParc == ClParcela.TxFixa_ClcIRR`. In that mode the installment itself is derived from the rate, so recomputing the rate from it is circular and could overwrite the input with rounding noise. `liberadoDaParcela` stays excluded, since there the principal is solved from the installments at the given rate. A comment will record both exceptions.

Tests need to pin three cases: with a calculated installment under C_ClcIRR, `TxJurosCL` equals the IRR; with TxFixa_ClcIRR, the input rate is unchanged; with `liberadoDaParcela`, the rate is untouched. The tests need IOC rates and holidays in the database, so they run serially, with internals exposed to the test assembly.